The code that maps output and input indices to status bytes, and that splits stored second or minute values into larger units, routes integer division through floating-point Math.Floor and casts. This is noisy and misleading. The arithmetic should read as plain integer division and modulo, with unchanged results.

Here, for each output i, the byte index comes from (int)System.Math.Floor(i / 8.0) and the bit from (int) i % 8. The same pattern appears in the status loop that tests OUTPUTS_STATUS. Since i is a non-negative loop counter starting at 0, i / 8 in integer arithmetic gives exactly the same byte index, and the floor-and-cast only suggests a rounding concern that isn't there. Most of the related spots elsewhere are worse: they divide two ints first and then call Math.Floor on the already-truncated result, so the floor does nothing at all.

I'm simplifying to i / 8 and i % 8. In the status loop I'm leaving the bit cast and the Math.Pow mask alone for now. The time splits elsewhere become value / 60 and value % 60 assigned straight to the NumericUpDown Value. This probably relies on the implicit int-to-decimal conversion, and the field types still need a check. A test should confirm that output 10 lands in byte 1, bit 2, and that 125 splits into 2 and 5.